Gaston in Belle's realm makes no sound. His walk and his random interactions play silently. He should play his footstep and laugh clips while the player is near him and go quiet once the player leaves, as other NPC audio is expected to. The realm tests should check both the near case and the far case.

Right now the scene builds Gaston with an NpcInteractionAnimationHandler and gives his "Body" Animator the Walk and RndInteraction parameters, but nothing listens for the animation events. So FootstepEvent and NewEvent fired from his animations produce no audio. The project already has NpcFootstepHandler and AnimationSoundTrigger. I'll attach both to Gaston's object, filling _FootstepSounds with a "GastonStep" clip and _SoundClips with "GastonLaugh" through the existing Set helper, the same way the wardrobe gets its _AudioClip. The "sounds heard near him" behaviour probably depends on trigger enter/exit on the NPC. That means Gaston needs a collider, so I'll add a SphereCollider with radius 5. I still need to check whether these handlers expect isTrigger or a particular layer.

The test should enter the realm, Enter Gaston with the player, send FootstepEvent and NewEvent, and assert that _NpcFootstepSource and the GastonLaugh source are playing. It should then Exit, wait briefly, send both events again, and assert that neither source plays. A small Source lookup helper tidies the existing snow footstep assertion, and I'll also assert that the player's footstep clip in this realm starts with "Castle".